Nothing in the game can tell when a scene change is starting. Other code, such as audio, UI fades or cleanup, needs to react the moment a transition begins, before the new level loads. It should be able to subscribe and learn which scene is being entered, whichever loading method is used.

SceneManager has three entry points for switching scenes. changeScene calls Application.LoadLevel, changeSceneAsync calls LoadLevelAsync, and changeSceneAsyncEx stores sceneData and then calls LoadLevelAsync. None of them tells anyone that a transition has started, so listeners would have to poll or hook into each call site. I'll add a public event, OnSceneTransitionBegin, typed System.Action<string>, that carries the scene id. A small private helper raises it, with a null check so nothing breaks when there are no subscribers.

Each of the three methods calls the helper first, before it loads. That way a subscriber sees the event before LoadLevel runs, and in the Ex variant it fires before sceneData is overwritten. A single helper avoids copying the null check three times. A test should check that the event fires exactly once with the right id for each method, and that a call with no subscribers does not throw. Call sites probably don't need to change.